The comments around the "pitch" and "time" keys in the chart option serializers say that setting more than one of Pitch, PitchString and PitchNumber (or both Time and TimeNumber) makes Hashtable.Add throw ArgumentException. That does not match how the code behaves, so users and maintainers are told a rule that does not hold. The comments should describe what really happens when several forms are set.

In ToHashtable the nested Pitch object is written first with h.Add("pitch", ...) and Time with h.Add("time", ...). The later forms are written through the indexer: in the sibling serializers, PitchString and PitchNumber assign h["pitch"] and TimeNumber assigns h["time"]. I expect the same in this file and will check it. The indexer overwrites an existing key and does not throw. Because the Add calls always come first, no duplicate Add can happen, so the "at most one may be set" warning is wrong. What really happens is that the later form wins: a dirty Pitch plus PitchNumber set to 3 gives "pitch": 3, and TimeNumber replaces Time. The IsDirty summary also says it throws under the same duplicate-key conditions. That needs trimming to say only that it builds the table as a side effect.

I am changing only the comments, not the code. The behaviour is consistent and the fix is to the documentation. The same wording needs updating in every sibling serializer with this pattern, including ones I have not opened yet. A test should set Pitch and PitchNumber together, and Time and TimeNumber together, and assert that there is no exception and the later value is stored.